The HUD's grid layouts hardcode their column and slot counts as bare literals scattered through the partial class: 4 store tiles a row, 8 hotbar slots, 8 bag columns. Changing any layout means hunting down every matching number, and a missed one leaves views inconsistent. These counts should each be defined once and shared.

Across the Hud partial class the literal 8 does several jobs. It is the hotbar length in the slot-building loop, the input loop, the bounds checks in SelectHotbar and ConfirmHotbar, the redraw mirror and the stack-move check. It is also the inventory bag's column count and the staff bag's column count. The store grid uses a literal 4 in two places: where it is built and where the tab shelf resets it. Only the hotbar uses are one concept. The two bags just happen to share the hotbar's width, so I give each its own named constant (TileColumns, HotbarSize, InventoryColumns, StaffBagColumns) rather than one shared value. In the store file I keep the comment about four narrow tiles and two wide storefront cards, since the values don't change.

The staff bag frame's minimum width is 8 * 44, so it has to follow StaffBagColumns or the frame and grid drift apart. The "first eight" comment in the redraw loop now describes HotbarSize. The hotbar_{i + 3} action names assume bound input actions exist for each index, so any future change to HotbarSize needs the input map checked. Where the constants are declared still needs a look. A test should pin down that the store grid has TileColumns columns both after build and after a tab opens, and that hotbar selection rejects HotbarSize while accepting HotbarSize - 1.